The mission-day action computes the event's length wrongly in two cases. It gets the wrong result on phones whose locale writes dates day/month, because it reads strings like "1/25/2014" using the device culture. It also gets the wrong result whenever the event spans more than one month or crosses a year boundary, for example 12/25/2014 to 1/5/2015 or all of 2014. The duration in days should be correct, inclusive of both ends, regardless of locale or span.

Today the begin and end strings are parsed with DateTime.Parse and the current culture. Under en-GB, "1/25/2014" either fails or swaps day and month. The month/day/year strings need to be read the same way everywhere, so I'll parse with CultureInfo.InvariantCulture. GetDurationDays handles two cases. When the months are equal it takes end day minus begin day plus one, which is correct within a single month and year. When the end month is numerically greater, it adds DaysInMonth of the begin month, looked up in today's year and not the event's year. That only works for spans of exactly adjacent months. It also never fires for December to January, because 1 is not greater than 12.

I'll compare year*12+month so the cross-year case counts as later. In that branch I'll use (end − begin).Days + 1, which handles any span and leap years. The same-month branch stays as it is. The tests should pin down 1/25–2/5/2014 as 12 days under both cultures, 12/25/2014–1/5/2015 as 12 days, and the default full-2014 range as 365 days.